The validation adapter rules no longer build against the consolidated validation enums. Each rule spells states and results its own way (NotValidated, UnInitialized, Resetted, OK, Validated, Invalid, NotValid and so on). The mechanical system rule also hands back a stored ValidationResult where a ValidationState is expected. The rules should use the shared names and keep reporting the same statuses on the device, so validation feedback stays consistent.

In the mechanical system rule, the state getter returns `validateMechanicalSystemResult.ParameterConsistencyResult` directly, and it falls back to `ValidationState.NotValidated` when nothing is stored. That value is a `ValidationResult`, not a `ValidationState`. Now that the two enums have separate, unified member sets, passing it through no longer works. The motion profile rules cast a stored int with `(ValidationState)`, but I don't want to cast here: the two enums don't share meanings member for member. So I map the value explicitly. An unset `ValidationResult.__Uninitialized__` means not validated yet and becomes `ValidationState.Uninitialized`. Any other stored result becomes `Valid`, which only says that a result exists. The severity is read again in `CreateTstCalculationResult`, where `ValidationResult.Error` now replaces `Invalid` and yields `CalculationResultType.Error`. A missing entry also returns `Uninitialized`.

The other rules need the same renames: `UnInitialized`/`NotValidated`/`Resetted` become `Uninitialized`, `Validated`/`OK` become `Valid`, `Undefined` becomes `Unknown`, and the old result switch collapses to Ok/Warning/Error. The motion profile property names change to plain strings instead of `nameof(IMotionProfileValidationRule…)`, probably because that interface is going away; that still needs a check. Tests should pin three cases: missing entry gives Uninitialized, an unset stored result gives Uninitialized, and a stored Error gives Valid state plus an Error calculation result.